The phone directory's main form breaks after ordinary use. Filling or clicking the product tree leaves database readers open, so later queries on the same connection can fail. Reconnecting leaves the old connection open. A failed connection shows a message and then carries on as if nothing happened. Pressing any reference-table "edit" button with no row selected crashes the form. After a product is edited, the tree can jump to a same-named node in the wrong branch. The form should stay usable through these everyday actions and should stop when it cannot connect.

Right now the connect routine builds a new OleDbConnection from the phone.udl file next to the executable and opens it. It does nothing with whatever global_connect held before, so each reconnect leaves an open connection behind. If Open fails, the catch block shows "Ошибка подключения" with the exception text and then returns normally. The caller goes on with a connection that was never opened, and the real failure turns up later as a confusing error somewhere else. I'll close any existing connection before replacing it, and rethrow after the message so callers learn the connection failed. Rethrowing changes behaviour, so I still need to check each caller of this routine, especially at startup, and decide whether the exception should end the form or be caught higher up.

The product tree code opens OleDbDataReaders and never closes them. The fill routine loops over products_0 and opens products_1 for each row to add version nodes. The AfterSelect handler reads products_0 to fill GRID_Product_Property, once for top-level nodes and once for nodes with ImageIndex 1. OleDb generally allows only one open reader per connection. An abandoned reader therefore blocks the next command on global_connect until garbage collection happens to clean it up. That is why clicking around the tree and then editing can fail unpredictably. The fix is to close products_1 at the end of each outer iteration, close products_0 after the outer loop, and close products_0 in both AfterSelect branches. Wrapping every reader in using blocks would be tidier, but explicit Close calls match how this file is written and keep the change small. An exception in the middle of a loop would still leak a reader, and I'm accepting that for now.

Every reference-table editor (EditService, EditImportance, EditStatusContract, EditPeriodClosing, EditStatusDoc, EditTypeDoc, EditContractService) builds a New_Item_Sprav dialog and fills it from the grid's CurrentRow. When the grid is empty or has no selection, CurrentRow is null and the handler throws. A quiet early return when CurrentRow is null on the matching grid (GRID_SERVICE, GRID_IMPORTANCE, and so on) is enough. These are edit actions, so doing nothing is acceptable, and a message box would only add noise.

After a product edit, the code runs the update, calls RefreshForm, and then looks for the edited node with FindNode across the whole Tree_Product by the new name. Names can repeat across branches, so the whole-tree search can select the wrong node. I'll search only under Tree_Product.Nodes[OldNode.Name], the root node whose key is OldNode's name. Two things need checking first. FindNode must accept a TreeNode as its starting point. It also has to cope with a null start, because the keyed lookup returns null if no root node carries that key after the refresh.

The other forms in the project have the same connection pattern, and they get the same close-then-reopen and rethrow treatment. One of them also binds comboboxes straight to readers it never closes. Those readers need closing too, which means checking that the binding sources copy the data before the reader is closed. That form's Dispose should also close global_connect. Whether this form needs a similar Dispose change is something I should check.

Tests should pin down several behaviours. Repeatedly selecting tree nodes and then running an edit must not raise an open-reader error. Calling connect twice must leave only one open connection. A broken udl must make connect throw after the message. Each edit button on an empty grid must do nothing. Editing a product whose name also appears in another branch must select the node in the edited branch.